Several barcode output problems need fixing. The JPEG byte arrays returned for generated images often carry extra trailing bytes after the real image data, and the bitmaps behind them are never released. Bar width text is parsed with the machine's regional settings rather than the intended culture. Codabar start/stop characters from settings are not applied the normal way. Postnet input of the wrong length is still pushed through bar building. Output should be exact and predictable.

The image method saves the bitmap `dib` into a MemoryStream and returns `ms.GetBuffer()`. That hands back the stream's whole internal buffer, which is usually bigger than the written data, so callers get zero padding after the JPEG. I'll return `ms.ToArray()` so the length matches what was written, and dispose `dib` first since it is a GDI object. The sibling image method gets the same fix. Separately, the bar width fallback calls `Convert.ToDouble(oldText)`, which depends on the thread culture. A comma decimal separator would misread values like "0.01". I'll pass the existing `culture` object, which I should confirm is the invariant or intended one.

When settings load, `CodabarStartChar`/`CodabarStopChar` go straight into `checkSeedOne`/`checkSeedTwo` via `Convert.ToChar`. That throws on any string not exactly one character long, and it skips whatever the `CodabarStart`/`CodabarStop` setters do. So I'll assign through those properties, though their validation still needs a look. In `BuildPostnetBars`, input that isn't 7 characters after padding is blanked and then processed anyway. I'll return `varTemp` early. Tests should check that the returned array length equals the stream length, that comma-locale parsing works, and that a bad Postnet length gives the early result.